Asking for help with "-h", "-?", "/h" or "/?" prints no usage text: the parser just stops reading arguments. The chart reports also build their paths with a hard-coded backslash, so on a non-Windows system the PNG files do not end up inside the report folder. The help switch should print the usage, and PNG reports should land in the chosen folder on any platform.

The argument loop lowercases each argument and checks it by substring against "-h -? /h /?". On a match it only breaks, so nothing tells the user how to call the program. The comment only says the break stops reading later arguments. I'll call ShowHelp() right before the break. The substring test stays as it is, so fragments like "h" or an empty argument also bring up help. Dates given before the help switch are still validated afterwards. A test should pin down that "-h" prints "USAGE:" and that no log scan follows. Whether a run with no arguments at all reaches the same output depends on code elsewhere, and I still need to check it.

DrawReportAll and DrawReportByVDS join opt_path_report and the file name with "\\". Under mono on Linux that backslash is an ordinary character, so the PNG is written as one odd name next to the folder, not inside it. Path.Combine uses the platform's separator and copes with a trailing separator on the folder. In DrawReportByVDS, the "{0}" placeholder passes through Path.Combine untouched, so the later per-VDS formatting still works. The HTML report paths probably build their names the same way, and I still need to check them. Tests should assert that the report-png files appear under the reports folder.